The server module cannot run at all right now. Every native import declares an empty library name and an empty entry point, so the first call into sockets, Sleep or the C runtime fails to bind. Several helpers that raise load errors or hook domain unload (gr, gt, gu) are declared as native imports even though they take strings, exceptions and event handlers. The app-domain exit list also gets a fixed 128-byte buffer for 32 entries, which is too small for 64-bit pointers. I want the module to initialise, serve players over TCP, and run registered exit handlers newest-first, exactly once, when the domain unloads.

Right now each P/Invoke in Module1 has `DllImport("", EntryPoint = "")`. The runtime has no library to load and no symbol to resolve, so calls such as `WSAStartup`, `socket`, `Sleep` or `_amsg_exit` fail the moment they run. The game loop in `Main` depends on the Winsock calls, and the start-up path in `ez` calls `_amsg_exit` and, probably through the exit machinery, `_cexit`. Nothing works until each import names a real library. The Winsock functions (`accept`, `listen`, `bind`, `htonl`, `htons`, `socket`, `WSAStartup`, `WSACleanup`, `closesocket`, `inet_ntoa`, `gethostbyname`, `gethostname`, `recv`, `send`) belong in ws2_32 with StdCall. `Sleep` belongs in kernel32. The CRT routines go to msvcrt with Cdecl. `delete` and `@new` cannot bind by their own names, so they get explicit `free` and `malloc` entry points. I still need to check that msvcrt really exports `gs`, `__FrameUnwindFilter` and `_amsg_exit` under those names, because the purpose of `gs` is unclear to me.

`gr`, `gt` and `gu` are a different case. They take `string`, `System.Exception` and `System.EventHandler`, and no native function can accept those usefully. Pointing them at a DLL would only turn a binding failure into a marshalling failure. They need managed bodies instead. The two `gr` overloads throw `System.Exception` with the message, and with the inner exception when one is given. `gt` reports a nested failure that happens after a primary one. I build an `AggregateException` with the fixed "A nested exception occurred…" message and pass both exceptions through `OfType<Exception>`, which drops a null in either slot instead of failing. `gu` subscribes the handler to both `DomainUnload` and `ProcessExit`, because the default domain never unloads and only sees process exit. I keep `SuppressUnmanagedCodeSecurity` on these methods but remove the `MethodImpl(Unmanaged)` and DllImport attributes, since both contradict a managed body.

The exit list has a related problem. `__onexitbegin_app_domain` and `__onexitend_app_domain` are typed `delegate*<void>*`, but `db` and `dc` in the start-up code are `void**`, and the code that fills and walks the list works with raw slots. I change both fields to `void**` so every pointer in the list machinery has the same type. The two allocation sites also ask for 128 bytes while setting the capacity to 32 entries (`da = 32u`, `__exit_list_size_app_domain = 32u`). That only fits when pointers are 4 bytes, so on 64-bit the list would write past the buffer. I size both buffers as `32 * sizeof(void*)` so the byte size matches the entry count on either pointer width.

I am keeping the `gb`/metadata-token dispatch in `_initterm_m` and the general start-up flow as they are. The goal here is to make the existing path bind and run, not to restructure it.

There are edge cases to check. With `gu` subscribed to both events, the unload handler could fire twice in a process where both events are raised. I need to confirm that the handler behind it, probably `fr` or the exit-list walker, guards against running twice, because the test expects each registered function to run exactly once. The list grows past 32 entries somewhere else, and that growth code should use the same pointer-width arithmetic. I need to look at it.

The tests should pin down three things. First, on first use in the default domain, the four progress states `ce`, `bz`, `ch` and `bt` all end `completed` and `cb` is 1. Second, the last exit-list slot, `__onexitend_app_domain[-1]`, holds `&Module1.fr`. Third, registering two functions through `_atexit_m_appdomain` in a secondary domain and then unloading it produces "21": newest first, and each function runs once.